With the engine moving to the newer XNA drawing setup, the alpha-faded texture draw should build its white tint unambiguously from four bytes. That way the documented behaviour, where alpha is cast to byte and wraps, stays true whichever Color constructors the framework offers.

Right now the faded draw builds its tint as new Color(255, 255, 255, (byte)alpha). The three channels are int literals and only alpha is a byte, so the compiler probably picks an int-based Color overload and widens the byte alpha to int. The wrap still happens in the cast, so values should come out the same. But the comment says the alpha is handled as a byte, and the call does not clearly bind to the byte constructor. As the rest of the engine moves to the newer API, with BlendState and SamplerState on the sprite batch, I want that call to be explicit and not depend on overload resolution.

The fix I'm choosing is to cast all four arguments to byte. The alternative would be switching to float channels or a premade colour scaled by alpha, but either would change the wrap semantics the comment describes. I'm leaving the unused rectangle alone. The other display overloads in this class still need a look for the same mixed-argument pattern. A test should check that alpha 128 gives A=128, that 256 wraps to 0, and that RGB stays 255.